Deleting or renaming a group wrongly strips that name out of longer group names. Removing "Work" turns "Workers" into "ers", and a rename mangles "Friends club". Deleting a group also leaves it in the group drop-down. Only the exact group should be dropped from each contact, and the drop-down should stop offering it.

Both group-removal paths clean up each contact's group column, row[4], with plain string replacement. They first replace the name followed by ";" and then the bare name. That substring matching cuts into any group whose name contains the removed one. Deleting "Work" corrupts "Workers" and "Work team", and editing "Friends" corrupts "Friends club". The Select filter uses "like '%…%'", so it already picks up those rows. That is fine only if the rewrite itself is exact. I'll split the column on ';', drop only entries equal to the name, and join the rest with ';'. Escaping or anchoring the replacement would still miss cases at the ends and around separators.

Edge cases: a contact whose only group was the removed one ends up with an empty string, as before. Other groups keep their order. The delete handler removes the list item but never touches cboGroup, so I'll also remove selectedgroup from it. Tests should check that "Workers" and "Work team" survive deleting "Work", including in cboGroup. They should also check that "Friends club" survives renaming "Friends".